The maintenance tool's forms reach the controller connection through more than one static field on MainProcess (hwa in some places, ief in others). We want one consistently named shared library instance that every form uses. Then the DIP switch form, monitors and CSV exports all read unit attributes from the same place, and future changes only touch one reference.

Right now this form builds its DipSwitchSetting from MainProcess.hwa. Its CSV export writes the unit name into the header by indexing MainProcess.hwa.UnitAttributeInfo with the form's address. Other forms do the same through hwa, and one monitor class uses MainProcess.ief instead. Two names for what is probably the same library object make it unclear which instance a form talks to, and they make any rename or replacement error-prone. I'm consolidating on a single field, mtNetLibrary. I'm doing it as a straight reference swap rather than passing the library through constructors, which would ripple into every caller. MainProcess itself has to expose mtNetLibrary and drop or redirect the old fields. I still need to search for every remaining hwa and ief use so nothing keeps compiling against a stale name.

Behaviour should not change. The five dictionary keys, the zero-padded "000" address and the header layout all stay as they are. A test should open the form for a known address, export the CSV, and check that the header still shows the padded address and the correct AttributeName. A lookup for an address missing from UnitAttributeInfo should behave exactly as it does today.